The sign-list query window does not search the real sign records. It reads a separate copy of the sign data that holds its own work code and voided flag. Any sign that never reaches that copy cannot be found by work code or by sign date, and the voided state can disagree with the real sign. The grid also does not show how each sign was settled.

The window should search the actual sign records and take the work code from the work that each sign belongs to. It should also show the settlement method next to the sign person and unit.

Right now the test, and probably the form behind it, uses `MIS_QUerySignInfo`. That table keeps its own `workcode` plus two state columns, `DSTATE` and `IS_DSTATE`. The test sets up a voided row by inserting straight into that table, and it expects the seeded work `5800001` to come back with 周九 and 北京分公司. So the query only knows what someone copied into that table. A sign in `MisSignlist` that was never copied over cannot be found. The cause is that there are two sources of truth for one thing.

I want `frm_QuerySignList` to read `MisSignlist` directly and reach the work through `WORK_ID`, which gives it `workcode` and the settlement method. I prefer that to keeping the copy table in step on every save or void. A sync step is one more thing that can drift, and `MisSignlist` already has `DSTATE`. The voided filter behind `ckDstate` should then check the sign's own `DSTATE` and not a separate flag. Searching by work code still takes several codes split on line breaks. An unknown code such as `5809999` should simply match nothing. The grid needs a `SETTLEMENTWAY` column bound to the new field. The seed data probably needs a look as well, so that work `660000000002` and its sign (孙八, 总部, 现金, dated 2026-01-07) exist for the test to find.

For the test, the work-code search should return exactly one row and should pin the sign person, the unit and the settlement method. The date search should insert a voided sign into `MisSignlist` on the same day, linked to a different work (`66002`) and carrying no work code of its own. Without `ckDstate` it should return only the row for `660000000002`. With the box checked it should return two rows. That shows the work code really comes from the join, and that the voided filter reads `DSTATE` on the sign.

The inserted row has to be removed so that it does not leak into other tests sharing the database. I delete it right after the second search runs. At that point the grid is already filled, so the count of two is still checked. Deleting it before the earlier assertions would make a failure leave less junk behind. Deleting it after the last search keeps the order of the test simple.